The site-plan test applies a plan by building its virtual service and component records by hand, setting Status to true itself. That is not what the client does. When 003's SiteObject applies a plan, it goes through the client's Util, which sets no Status. So the test can pass while a plan applied for real leaves services and components disabled. The test should apply plans exactly as the client does. Services and components added that way should start enabled, as the database column defaults do.

Today `Apply` in the test builds a `VirtualServiceData` and its `VirtualServiceComponentData` entries directly from the plan's `ServicePlanConfigs` and each config's `ServiceComponentPlanConfigs`. It sets `PoolID = 1` and `Status = true` by hand. The comment claims this mirrors how callers apply a plan, but it is really a parallel copy. Whatever the client's own helpers leave out goes unnoticed. In the WVH data classes `Status` has had no default, so it comes out false for anything those helpers build, unlike `CurrentStatus`, which already defaults to true.

I'll have the test call `Minonex.Client.Util`'s `CreateVirtualServiceInfo` and `CreateVirtualServiceComponent` with the plan's name, version, pool 1, configs and `ComponentList`. Then the records under test are the ones the client would produce. I'm reaching them by reflection through the `Backend` assembly, probably because `Util` isn't directly accessible from the test project. That costs compile-time checking of the method names and argument order, so a mismatch only surfaces when the test runs. The fix for the missing status belongs in the data classes, not in each Util. `VirtualServiceData.Status` gets a default of true, and the parameterless `VirtualServiceComponentData` constructor sets `Status`. This matches the column defaults, and both 003's and 007's Util benefit. The row-based constructor is left alone, since it should reflect what is stored.

The test should keep asserting that the applied service's `VirtualService.Status` is enabled, then false after suspend and true after resume, now through the real construction path. I'm also dropping the trailing `RefreshSiteInfo` call after resume. No assertion checks what it did, and the refusal checks after it don't seem to depend on it, though that is worth confirming when the test runs.